When a diagram element's source is unbound, the distinct and server-filter checkboxes in the source view stay bound to the old source. That leaves stale bindings that can keep the old source alive or push its values into the next one. Unbinding should release every control in the source view.

Today the static Source(DiagramElement) unbind helper clears DataBindings on the element itself, on memoDesc, on memoFilter and on txtFriendlyName, then sets sourceView.DataSource to null to release the source items. Its comment says that is all it covers. The source view also has chkDistinct and chkServerFilter, and they are probably bound to the same source somewhere in the matching bind code. Resetting DataSource does nothing to those per-control bindings, so both checkboxes keep a binding to the old object after unbinding.

The fix follows the existing pattern: clear both checkboxes' DataBindings alongside the others, before DataSource is reset, and update the comment to match. I could write a loop over every control in the view instead, but that could clear bindings that belong to the view itself. Explicit calls keep things predictable. I still need to check the bind side, so that every control it binds is also cleared here. A test should bind a source, unbind it, and assert that both checkboxes have no bindings left. It should also check that rebinding to a new source doesn't throw a duplicate-binding error.